Operator lookup in the expression trie throws IndexOutOfRangeException when the input holds a character above 255, such as a non-Latin letter. Such input should simply be treated as not an operator. Case variants of operators should also come out the same regardless of the current culture.

The trie indexes each level's node array directly with the character value, and every level has only 256 slots. Any char above 255 in the buffer therefore throws instead of meaning "no match". A comment even documents the throw. Both walks have the problem: the boolean check and the lookup that returns a node. I don't want to grow the arrays to 65536 entries or switch to dictionaries. Operators are ASCII-ish, so a bound check against nodeArray.Length is enough. The boolean walk returns false and the node walk returns null, which matches how each already handles a missing node. The comment should say the char simply cannot be part of an operator.

While here, the case-variant generation uses Char.ToLower and Char.ToUpper. Those follow the current culture, so under a Turkish culture "i" could map to a dotted capital I. That lands outside the table or gives the wrong token. Switching to the invariant versions makes the variants stable. The sibling trie classes in the other namespaces should get the same treatment. Tests should check that a buffer with a char like 'ж' returns false and null instead of throwing, and that variants are identical under a Turkish culture.